In the XSLT-to-FO writer code, helper methods called from the table-building routines have opaque one- or two-letter names such as y, ab and v. Readers cannot tell what a call writes into the open table-body or row. The calls and the comments around them should name each helper by what it writes. Generated output must stay byte-for-byte identical.

In DEMAT_TOSCANA_to_PROMEMORIA the item table opens its fo:table-body with the checked WriteStartElement. It then writes start-indent and end-indent as 0pt and calls y(runtime, prescription, altezza_fustella). After that, two WriteEndElement calls close the body and then the table. The comments explain this nesting, but they refer to the helper only as "y", which says nothing about what it produces. The same short-name pattern appears elsewhere: ab in the TELBELIA and TOSCANA writers and v in the VENETO writer. The helper that writes one address table-row is documented as a four-cell INDIRIZZO/CAP/CITTA'/PROV row, so WriteAddressRow fits. Renaming in place is clearer than adding more comments around a meaningless name.

The partial class that defines the helper probably has to carry the TOSCANA class name so the call resolves. In TOSCANA, the barcode caller should use WriteBarcodeCell, and its summary should stop claiming that nothing calls it. The emitted elements and the order of the start and end calls must not change. A test should compare generated FO before and after the rename and expect an exact match.